In SeasonUI, the block that applies the season settings from the server config uses local variables named like tempseasonTime, tempseasonDayGames and so on. The names are all lowercase after "temp" and say nothing about where the value came from, so the block is harder to read and doesn't fit the camel-case style used elsewhere. I want these locals renamed so it's obvious each one holds the value parsed from the server config. Behaviour must not change: the same fields get updated under the same conditions, and the existing log message stays as it is.

When AdServer.adConfigGetAlready is set, this code reads six settings in turn from AdServer.adConf: seasonTime, seasonDayGames, seasonWinScore, seasonWinMoney, seasonLostScore and seasonLostMoney. Each one follows the same pattern. If the string is not null or empty, it is parsed with int.Parse into a local, and the matching field is overwritten only when that parsed value is greater than zero. The seasonTime branch also logs "服务器获取时间" through Debug.LogError. The locals are named temp plus the field name in lowercase, for example tempseasonTime. That mixes casing and only tells the reader the value is short-lived, not that it came from the server config.

I'll rename each local to config plus the PascalCase field name: configSeasonTime, configSeasonDayGames, configSeasonWinScore, configSeasonWinMoney, configSeasonLostScore and configSeasonLostMoney. The prefix marks the value as the config-sourced candidate, which sets it apart from the field it may replace. I considered folding the six blocks into a helper or using int.TryParse. Either would change more than naming, and TryParse would also change what happens on malformed input, where int.Parse currently throws. That is a separate decision, so I'll leave parsing, the > 0 guards and the log call exactly as they are and change only the names.

Each local is declared and used inside its own if block, so the rename stays local to that block. The new names need checking against fields or other locals in SeasonUI to make sure none of them collides with or shadows an existing identifier. I expect nothing outside this block refers to these names, but a quick search is worth doing. I also need to rename every use of each local, both the > 0 check and the assignment, so none is left half-renamed.

Nothing observable changes, so any test only has to confirm the existing behaviour still holds. A positive config value should overwrite its field. A zero or negative value, or an empty string, should leave the field at its default. A non-numeric string should still throw from int.Parse. The seasonTime branch should still log only when it actually replaces the value.